Several arithmetic expressions carry casts that do nothing, such as converting a float result to float or a double to double. They clutter the code and make readers wonder whether a conversion matters. Remove the redundant casts without changing any computed value.

In the bounds-to-tile calculation, leftTileX, rightTileX, topTileY and bottomTileY are already declared as float, because each tile coordinate from TilePos is cast to float when it is stored. Their difference is therefore a float. Math.Abs called with a float returns a float, so the extra (float) cast in front of Math.Abs for normTileW and normTileH converts nothing. The elsewhere-changed slider code has the same issue: a (double) cast applied to an expression that is then multiplied by System.Math.Sqrt(Max), a double.

I am keeping the casts on the TilePos.GetXFromLon and GetYFromLat results. Those do narrow to float, and removing them would stop the code compiling. Only the no-op casts go. Because the types and overloads stay the same, results are bit-for-bit identical. That includes the long-way-round span for bounds crossing the 180 line, which the comment already accepts. No test needs a new expectation; the existing tile-span and slider-value tests should still pass unchanged.